The ZRQINIT retry timer runs on local time of day, so it wraps at midnight and jumps when the local clock shifts. That can stall or mistime retries for a session running across those points. Also, when the sender gives up after too many ZRQINIT attempts, the file it was sending stays open. Retry timing should hold at any hour, and giving up should release the file.

Right now tsStart and tsEnd both come from DateTime.Now.TimeOfDay. The rate limiter compares tsEnd - tsStart against tsZRQTimeout. After midnight, tsEnd is small while tsStart is near 24 hours. The difference goes negative and stays below the timeout until the clock catches up, so no ZRQINIT goes out for most of a day. A local-time jump can break the comparison the same way. I'll build both values as a TimeSpan from DateTime.UtcNow.Ticks. That keeps the fields as TimeSpan and leaves the comparison against tsZRQTimeout unchanged, and it drops the daily wrap. A Stopwatch would also work, but it means changing field types for a small gain. Any other place that sets tsStart needs a look so every reading uses the same basis.

On the ZRQ_MAX bail-out, the method returns false while fs may still be open. I'll close it only when fsOpen is true, then clear the flag so later cleanup doesn't close it twice. A test should drive a sender whose peer never answers. It should check that the sender gives up and that the source file can then be opened or deleted.